A marker pinned to a cluster is drawn beside the cluster, but its billboard, with its title and buttons, stays at the marker's own place and does not follow. Callers need a way to shift a billboard marker's billboard so it lines up with where the marker is drawn.

BillboardMarkerEntity wraps an EntityWithBillboard in Link. The only way to move the billboard today is to reach through Link.Billboard and set its LocalPosition directly, and every caller that does so has to know that detail. I want a LocalOffset property on the entity itself that reads and writes Link.Billboard.LocalPosition. I'm passing straight through rather than keeping a separate offset field, because a separate field could drift from the billboard's real position. It also leaves Billboard.LocationOffset, which subclasses already set, untouched. While I'm here I'm making the style argument of the constructor optional, defaulting to null, so subclasses that have no style can skip it. I still need to check that EntityWithBillboard copes with a null style.

Setting the offset before Link.Billboard exists would throw. The constructor creates Link, but I should still check whether Billboard is created lazily. A test should set LocalOffset and confirm Link.Billboard.LocalPosition matches, and that reading it back gives the same value. The cluster code that places pinned markers probably also needs updating to set the offset.